The direct-connect upload path no longer builds against the current front-end SDK. The SDK renamed its internal mode values and replaced the old extended-command kinds with a new integer-based command set. This code still uses the old names for the upload, live and extended-command calls. The upload sequence itself must not change: enter upload mode or start auto upload, request the accessory-off hold, report the result or finish the auto upload, go back to live mode, then release the hold. Only the SDK names it is expressed in should change, so that the uploader builds and behaves as before.

Today this routine drives the VPU through one upload cycle using the SDK's older vocabulary. When auto upload is used, it calls ExtendCommand with VPUExtendCommandKind.AutoUploadModeVPUEvent and casts the result to ResultCode. In the manual path it calls ChangeMode(InternalMode.VPU_INTERNAL_MODE_MTP) and throws CannotChangeMode with that mode's name if the call fails. It then sends PrepareDownloadVideoFile. In the finally block it sends one of three things: CompleteUploadVideoFile with the cancel flag, SendUploadResult with a stop code, or a switch back to VPU_INTERNAL_MODE_CULTURE if the unit is still in the upload mode. It also sends SendUploadResult with "430" for a CP upload error, and it always finishes with CompletePrepareDownloadVideoFile.

The SDK has moved on. The sibling code shows the same migration. NONE becomes DISCONNECT_MODE, IDLE becomes IDLE_MODE, and UPLOADMODE/VIEWMODE become UPLOAD_MODE/LIVE_MODE. The old ExtendedCommand.UpdateStart becomes (int)ExtendCommandType.StartRemoteUpdate, and its result has to be cast to ResultCode. So ExtendCommand now takes an int from ExtendCommandType. The mode the old code called MTP is now UPLOAD_MODE, and the one it called CULTURE is now LIVE_MODE.

My mapping follows what each call means. AutoUploadModeVPUEvent becomes StartAutoUpload. CompleteUploadVideoFile becomes EndAutoUpload. SendUploadResult, in both places, becomes CompleteManualUpload. PrepareDownloadVideoFile and CompletePrepareDownloadVideoFile become StartUploadReqAccOff and EndUploadReqAccOff. I could add a local alias enum that keeps the old names and maps them to the new values. That would hide the mapping in one more place, though, and the other uploaders already use the SDK names directly. Writing the new names inline keeps all the code consistent.

The risky part is that ExtendCommand now takes a plain int, so the compiler will not catch a wrong pairing. Any ExtendCommandType member will compile. I need to check each choice against what the SDK says the command does, not just against the name. The start and end of the accessory-off hold are the most important pair. The comment says the request must be matched in the finally block on every path that gets past the mode change, so StartUploadReqAccOff and EndUploadReqAccOff must stay a matched pair. The first call keeps its existing cast to ResultCode, and the other calls still ignore the return value, as they do now. One visible side effect is in the error text: CannotChangeMode logs the mode via ToString(), so it will now say UPLOAD_MODE or LIVE_MODE instead of the old enum names. Anyone who searches logs for the old strings will need to know. The nearby comment still talks about MTP not being taken. That is harmless, but it could be reworded later.

Beyond this routine, I need to check that every other reference to VPUExtendCommandKind and the old InternalMode names across the project moves to the new names. Leftover references would break the build if the old names are gone from the SDK. The other uploaders already seem to be switching, and RegistTarget.UpdateProcessFlag calls are gaining extra arguments in the same sweep. That probably means other SDK signatures changed too, and they should be checked.

A test should pin down the exact command sequence sent to a fake VPUControl on each path. For auto upload, that is StartAutoUpload, StartUploadReqAccOff, EndAutoUpload with the cancel flag, then EndUploadReqAccOff. For manual upload with a stop code, it should send CompleteManualUpload with that code. When no stop code is given and the unit reports UPLOAD_MODE, it should switch back to LIVE_MODE. A CP upload error should add CompleteManualUpload with "430". In every one of these cases, EndUploadReqAccOff should come last.